The P2P and Network event log tabs still use the old `OzVisibility.Connected` value. The visibility values are being consolidated into a smaller set across the codebase. These tabs need to use the current vocabulary so they keep working once the old value is gone, and so they fit the other tab pages.

Right now `createTab_EventsP2P` and `createTab_EventsNet` each build an `OzGPC_Logviewer`, the first over `LogSourceP2P` and the second over `LogSource`. Each wraps it in an `OzProvidedTabPage` with `OzVisibility.Connected`. Other tab factories are moving away from old values like `Auto`, `Internal` and `Activated` to `VisibleOnCondition`. Some are also moving to `Visible` or `Guest`. `Connected` is another of the old values, so these two tabs have to follow. `Connected` was conditional: it shows the tab only when something holds. So the right target is probably `VisibleOnCondition`, not the unconditional `Visible` or `Guest`.

I keep everything else in each constructor call as it is: the labels, the icon and the CSS classes. I only swap the visibility argument. I still need to confirm how `VisibleOnCondition` is resolved at runtime. If it no longer checks the same connection state, the tabs may show up in different situations than before. A test should check that both tabs are hidden or shown in line with the connection state they depended on before.